The bank page should refuse bad input before anything reaches the server. A deposit amount that is not a number, such as "12x", should never be sent. Today the amount parser's failure path hands back the same value as its success path, so the caller cannot tell a bad entry from a good one. The same holds for the other bank pages. The insert-bank form should also hold its rules: no digit in the account name, no letter in the account number, and a number exactly as long as the chosen bank requires.

In UIBankPageForVertical, the helper that turns the typed amount into a number returns lValue on success and also returns lValue when it falls through. So a failed parse comes back as whatever lValue holds, and the submit handler has no clear signal to stop. UIBankPage and UIBankGartaroPage have the same shape: the else branch returns value or num instead of something the caller can reject. I want every one of these fallbacks to return -1. No real amount is negative, so -1 is an unmistakable "not a number". I still need to check that the callers actually refuse a negative result and do not just pass it on.

I could have added a separate validity flag or an out parameter. But changing only the fallback return keeps the signatures as they are, and the callers presumably already reject amounts that are not positive. For the insert-bank form, the checks on name characters, number characters and checkStringLength exist already. I am not changing them. I am pinning them with a test so they stay in place.

The test logs in, waits for the bank list, and picks the first bank. It then submits three bad name and number pairs: a name containing a digit, a number containing a letter, and a number one digit longer than accNumberLength. After those it submits one valid pair. Exactly one CMD_INSERT_BANK message should go out, carrying "Sam Lee". Next it tries "12x" as a deposit. It resets the TIME_CLICL_DEPOSIT preference, which probably gates repeated clicks, so the rejected attempt does not block the next one. Finally it deposits 15000 and checks that exactly one CMD_DOING_BANK_DEPOSIT message is sent, with that amount.